The jump-preview code in the actor container is hard to follow because its local variables are misnamed. The horizontal position is held in a variable called `y`, the vertical position in one called `yspeed`, and the vertical speed in one called `gravity`. Anyone changing the jump preview has to work out which is which before touching it. `MatchAnims` also calls its animation set `moves` and its search term `name`, which misdescribes both. The wanted outcome is names that match what each value holds, with the preview timeline and search results exactly as they are now.

The preview branch that runs when `Data.AccelUp` has a value and `Data.SpeedUp > 0` sets up a horizontal speed. That speed is `Data.SpeedRight` when `PreviewDirection.RightFacing()` is true and `-Data.SpeedLeft` otherwise. The loop then runs until `result.Count` reaches `MaxPreviewTimeline`. Each step adds the horizontal speed to a variable named `y`, adds `gravity` to `yspeed`, and subtracts `Data.AccelUp.Value` from `gravity`. It stops once `gravity` drops below `-Data.SpeedUp`. It builds the vector from rounded `y` plus `nudge.x` and the negated rounded `yspeed` plus `nudge.y`. So `y` is really the x position, `yspeed` is the y position, and `gravity` is the vertical speed, not an acceleration.

I want to rename these to `x`, `y`, `xSpeed` and `ySpeed`, and leave the arithmetic untouched. The vertical speed still starts at `-Data.AccelUp.Value`, loses `Data.AccelUp.Value` each step, and breaks on the same comparison against `-Data.SpeedUp`. The update order also stays as it is: the position is advanced before the speed changes. I could restructure the loop around an explicit acceleration term, since the old name `gravity` hints at one, but that risks changing the timeline. This work is about readability only, so a pure rename is the right scope.

The one real hazard is swapping two names by mistake. The variable now called `y` has to become `x`, and `yspeed` has to become the new `y`. I'll check that the first component of `Vector2Int` still takes the horizontal value plus `nudge.x`. The second component must still be the negated vertical value plus `nudge.y`. For `MatchAnims`, renaming `moves` to `animations` and `name` to `word` covers all eight `Functions.Match` calls for the direction fields, from `UpLeft` through `DownRight`.

These are local names and parameters, so no callers need to change in this file. The same naming cleanup is happening in the container interfaces and other containers, for example `newID` becoming `onDone` and `playerImage` becoming `spriteImage`. A test should record the preview timeline for a few actor configurations, covering right-facing and left-facing actors with different `AccelUp`, `SpeedUp` and nudge values. It should then confirm the output is identical point for point after the rename.